The chart shape hierarchy uses two unreadable base-type names: the common base of every chart shape and the base of the shapes that hold one series' pieces as children. OZChartRootCmd, its ColumnTypeCmd accessors and many subclasses all refer to them. Readers cannot tell what a field or cast means without looking up each class. I want these two base types to have descriptive names across the chart code, with no change in behaviour, so that the command layer and the subclasses can be read and maintained.

OZChartRootCmd keeps its shape in a protected m_pShape field typed as the chart-shape root class, and its constructor casts the incoming object to that type. The ColumnTypeCmd accessors GetSeriesName, GetPieceCount, GetPiece, GetColor and SetColor each cast m_pShape through object to the series-holding subclass. Through that cast they reach the column parameter xMqbQ, the child list xLqbQ and the colour xZ3Q. The existing comment already warns that these accessors need the shape to be of that series type and do not check for null. The problem is only the names. Nothing in the logic is wrong.

I'm renaming the root to ChartShape and the series type to ChartSeriesShape. I'm not adding wrapper types or aliases, because a wrapper would leave two names for one thing. The rename has to reach every reference: the base-class lists of the bar, column, cylinder, pyramid and layer subclasses, the zzlZ base, the filled rect, polygon, polyline, circle, gauge band, radar spoke and Shape3D classes, the static chart-type constants read as ChartShape.xRlbQ and similar, the SetChartOwner cast in the series constructor, the ZContainer using-aliases in the cmd files, and doc comments that name the old type. Members such as xMqbQ and xLqbQ keep their names, so the accessor bodies need only the type rename. The comment that calls out the unchecked cast should name the new type.

Behaviour stays the same, including the unchecked cast and the missing null guard. The existing checks also stay: GetPieceCount returns 0 and GetPiece returns null when there is no child list, and GetPiece returns null for a negative index. A build that compiles is the main check. A small test should confirm that a ColumnTypeCmd over a series shape still returns the same series name, piece count, piece and colour string, and that SetColor still round-trips through RGBFromString.